Updating a visit's doctor or treatment with a visit ID that has no matching request record currently crashes with a null reference instead of giving a clean answer. Both operations should return their normal "faild" response when the visit does not exist, so callers can handle it.

Right now both update methods open a MELMEBEXContext, look up the request with DB.REQs.Where(r => r.DOCID == model.VisitId).FirstOrDefault(), and then use the result straight away. For the doctor update that means setting req.DOCTORID. For the treatment update it means a switch on model.TreatmentType that goes on to change req. FirstOrDefault gives null for an unknown VisitId, so the first member access throws a NullReferenceException. The caller then gets an unhandled exception instead of the response object it expects.

The fix is an early return right after the lookup. It gives back the same "faild" response each method already uses when SaveChangesAsync does not report exactly one change, so callers see one failure shape. I prefer this to throwing a specific not-found exception because that would add a new error path callers would need to handle. Tests should use a VisitId with no REQ row and check that each method returns the "faild" response without throwing, and that existing visits still update as before.